The query code in AnalyseTool.DataBase.Query uses misspelled or meaningless local variable names. Examples are "atributes" for a single test plan attribute, and "x", "tmp1" or "qry1" elsewhere. This makes the readers hard to follow and review. The names should describe what they hold, and the query behaviour should stay exactly the same.

In the test plan attribute reader, each row from the OracleDataReader becomes a TestPlanAttribute named "atributes". The code fills Sequence, Description, Result, GroupName and GroupDescription from the columns, calls SetEndTime, and adds the object to rtn.Values. The name is misspelled and plural, but it holds one attribute per iteration. I'll rename it to "attribute". Nothing else changes: the same column keys, the same Name value, and the same SetEndTime call. The same cleanup runs across the sibling query classes, covering things like SQLTotal, x, tmp, tmpN and qry1. So this is a consistent pass rather than a one-off fix.

This is a pure rename of a loop-local, so there is no behavioural edge case. I only need to be sure that "attribute" doesn't clash with another local or field in that method. It probably doesn't. Any existing tests should pass unchanged, and a test that the returned Values still carry the mapped column data would be enough to pin that down.